The defined-names list keeps a lookup helper beside its entries so it can find names quickly by name and scope. Today that helper is an `AFnImpl`, which is built for a different entry type than the names list actually stores. So lookups, scope changes, renumbering and removal do not work directly on the list's own entries. I want the names list to use a lookup helper that indexes its real entries. Finding a name by name and sheet, detecting duplicates, moving a name to another scope and deleting names must all give correct positions. Every defined-name operation in the workbook depends on this.

The names list keeps its entries in indexed order and delegates every name-based question to the `BlurEffect` field. That covers several calls. `IsMustOverride(this, name, sheetIndex)` returns an index or a negative value. `StopSSH(name, index)` returns the entry itself. `ToObservable(name)` answers `TestDropIndex`. `FindBlob` runs an action over every entry with a given name. `CreateLines(entry)` is called whenever an entry's `MachineHash` changes. The two hooks `HasActions` and `TestRoundTrip` forward to `CreateWrapper` and `InitOngoing`, passing whether the index is at or past the last position for the first and exactly at it for the second. The field is typed as `AFnImpl`, whose vocabulary does not match `ProcessState`, the entry type this list holds. That mismatch is what I need to remove.

The replacement helper is generic in shape but retyped so that it works on `ProcessState` throughout. Its internal list holds `ProcessState`. Its scans compare `Name` case-insensitively. It reads the stored position from the entry itself. It takes the owning list as its root so it can ask the list to renumber positions lazily. When an entry is added anywhere but the end, or is removed, the stored positions go stale. The helper keeps a flag and renumbers once, on the next index lookup, instead of after every edit.

I could write adapter methods on the names list that convert to the old entry type, but that keeps two parallel shapes alive and doubles the bookkeeping. So I swap the field to the new helper type and rename each call to its counterpart. `IsMustOverride` becomes `ParseOptions`, `StopSSH` becomes `ToBool`, and `CreateLines` becomes `StatusMessage8`. `FindBlob` becomes `WriteNewEpoch`, `ToObservable` becomes `ReadChars`, and the two hooks go to `GetAtIndex` and `TDivEx`. The boundary conditions I pass stay as they are: `idx >= Count - 1` for one hook and `idx == Count - 1` for the other. Callers outside the list keep their signatures.

The helper reads a few things off the entries and the list under its own names. The entry class needs to expose whether it is a macro function, whether it has tokens, and a place to hold the text of the first matching external-name error. The collection side needs its length and its last-position flag under the names the helper reads. These are thin forwarding members and add no new state, apart from the error text field.

The edge cases I care about are scope and duplicates. `IsNullOrBlank` first searches the local scope with `sheetIndex - 1` and then, if asked, the workbook scope with -1. The lookup must keep those two scopes apart even though the same name can exist in both. Entries sharing a name sit next to each other, so locating one specific entry scans both directions from the hit until the name changes. That only holds if the ordering is kept when a name's hash changes. This is why the scope-change paths call the re-index method: the one after `SetExpandedSql`, and the loop that sets `MachineHash` to -1. The duplicate check when replacing a range still has to throw `ErrNameAlreadyExistsAtDifferentIndex` when the same name sits at a different index.

A test should add names with the same text at workbook and sheet scope and in mixed case. It should confirm that `CouldBeJson` and `IsNullOrBlank` return the right indices, including the fallback to workbook scope. It should then insert in the middle and delete an entry, and check that indices are still correct on the next lookup. It should change a name's scope and verify it is found under the new scope only. Finally, it should confirm that reusing a name at a different index still raises the duplicate-name error.